The "Duplicates Records" check in the data browser treats a column list that includes the Record column as empty, so column 0 is skipped. When Record is among the chosen columns, rows with distinct record numbers can be flagged as duplicates. Record-number uniqueness should be respected, and a regression test should cover it.

In DuplicatesRecords, the key for each row is built by looping over the cols array while cols[jj] > 0, and the inner comparison uses cols[k2] > 0 in the same way. Because the list ends in -1, that condition is meant to stop at the terminator. It also stops at column 0, which is the Record column. So if Record is the first selected column, the key comes out empty for every row, every pair matches, and the first match paints the Record cells red. I will change both loop conditions to >= 0 so that only -1 ends the list. The two loops must stay in step, or the keys will not compare fairly. I will also update the summary to say that column 0 counts.

The test opens pl_00000.dat and makes cell [0,0] current. It then selects index 2 of m_ComboBox1, which is probably the Duplicates Records action, and asserts that no row's column-0 cell has a red BackColor. This checks that, in pl_00000.dat, no row's Record cell is marked red as a duplicate.